The members of the NotificationClass enum use mixed-case names (Diary, CallLog, Appointment and so on). Their ToString() values are used as the keys for registering and raising notifications, so these keys are probably out of line with the uppercase class names used elsewhere in the notification system. Callers should refer to the uppercase names, such as NotificationClass.DIARY, and calendar create, update and delete notifications should reach the listeners that handle them.

In this calendar UI class, the create, delete and update methods each set a local nObjClass to NotificationClass.Diary. Each passes nObjClass.ToString() into a LocalObjectEventArgs sent through EventSinkResponse.Instance.Respond. Because ToString() returns the member name, the name itself is the string that listeners match on. Subscribers such as the call-log code register with NotificationClass.Diary.ToString() too. So the rename only works if every raiser and every registrant moves at once. Otherwise a "DIARY" event would never reach a "Diary" registration. I'm renaming the members themselves rather than adding uppercase aliases, because two members with the same value make ToString() return an unpredictable name. Appointment becomes DIARYAPPOINTMENT rather than simply being uppercased.

Here the change is just the three assignments. The surrounding flow stays as it is: the session call runs first and the notification follows. Other projects need the same update, including call sites that use GetDescription(), which probably depend on Description attributes rather than member names and are worth a check. Any persisted or server-side strings that still expect the old spellings also need a look. A test should create, update and delete a calendar and assert two things: the event's class string equals NotificationClass.DIARY.ToString(), and a sink registered under that string receives each event.